Event list rows are built by a factory that also attaches click wiring in code, unlike the other list-item factories that now just instantiate the prefab and fill it. Event rows should follow that same pattern, with each tap still reaching the owning screen exactly once.

Right now `UI_EventItem.create` instantiates the event item prefab under `parent` with `NGUITools.AddChild`. It then attaches a `UIButtonMessage` with `functionName` set to "onClick_EventItem". Only after that does it look up the `UI_EventItem` component and set `Target`, the event info and the filter state. `UI_ChapterItem.create` does the same with "onClick_ChapterItem", and I'm reducing both to the same one-line instantiate-and-get-component form that the new factories for enemy, boss and reward items use. Adding the message component at runtime hides the click wiring from the prefab. If the prefab already carries one, it probably leads to duplicate dispatch.

The risk is that clicks stop working. I still need to check that the event item prefab carries its own click wiring, or that some other path forwards taps to `Target`. The rest of `create` stays as it is: `Target`, `setEventInfoData` and `filter.SetActive(isActiveFilter)`. A test should create an item and confirm that a single tap triggers one `onClick_EventItem` on the target, and that the event data and filter are still applied.